Renaming a save file on Steam can lose the player's data. The old file is deleted before the copy under the new name is written, so if that write fails, or the read of the old file comes back short, the save is gone. The rename should only remove the original once the new copy is safely written, and a failed read should leave the original untouched.

Right now MoveFileSteam checks that the old file exists, sizes a buffer with GetFileSize, and calls FileRead without looking at its return value. It then calls FileDelete on the old name and only afterwards issues WriteFileASync for the new name. As the doc comment admits, during the async write the data lives only in oldFileData. A failed write or a crash in that window loses the save. A partial read is worse, because the truncated buffer gets written out as if it were valid and the original is already deleted.

I'll move the delete into the write-success path. HandleSteamRemoteStorageFileWriteSuccess already runs when the write completes, so there I can check whether currentSaveTransaction is a RenameFileTransaction and call FileDelete on its OldFileName before marking it SUCCESS. Plain writes are unaffected. Deleting inside MoveFileSteam after the call would not work, because the write is asynchronous. If the write fails, the old file stays, and at worst both names exist. That is better than neither.

For the read, I'll compare FileRead's result to oldFileSize. On a mismatch the transaction ends as CORRUPTED_DATA without writing or deleting anything. The doc comment needs updating to describe this. Tests should cover three cases: a successful rename leaves only the new file, a failed write leaves the old file, and a short read yields CORRUPTED_DATA with the old file intact.